The shared status and configuration enums now use different member names, such as Processing in place of the old in-progress codes. Code that still uses the old names breaks the build or reports the wrong status. References in the status-reporting code need to match the current names.

When a virtual database operation runs in Standby recovery mode, the progress update to ms_UpdateActionProgress forces status.StatusCode to OperationStatusCode.InProgress. It does this by assigning inside the ternary and passing the result as @action_status. Elsewhere in this namespace, the progress status factory is moving from ProgressOk and Progress2Ok to Processing and Processing2. The standby override should therefore use Processing, so it agrees with the code ordinary progress reports carry.

I want to keep the expression as it is and change only the member name. The assignment side effect on status.StatusCode matters, because later readers of the status object probably rely on it. I also leave the non-standby and non-virtual branches passing StatusCode through unchanged. The value goes out as a TinyInt, so I still need to check that Processing's numeric value is what the stored procedure expects.

Related renames go in alongside this one: StorageDevice.Disk, BackupType.Full, OperationType.ObjectLevelRecovery and OperationType.Restore. A test should pin down that a standby virtual database progress update sends Processing and leaves StatusCode set to Processing.